Shelf and container data are handled inconsistently. Passing DBNull.Value as a shelf or container code does not store a null the way null or "null" do. A negative code such as "-1" gets the generic "not a valid integer" error instead of the specific "no debe ser menor que cero" message. A description made only of spaces is accepted even though an empty description is rejected. I want DBNull treated as null, negative codes reported with their own message, and blank descriptions refused. Values read from the database or typed by users should validate the same way as the other purchasing objects.

Right now the CodEstante and CodContenedor setters turn null and the literal "null" into DBNull.Value, but they never test for DBNull itself. DBNull's ToString() is an empty string, so a DBNull coming back from a data row probably falls through to the empty-value check and is rejected rather than stored. The parse step has a second problem. Inside the try, a negative number raises a Util.S_Excepcion with "no debe ser menor que cero", but the bare catch below swallows it and replaces it with the generic numeric message. So "-1" never shows its real reason. The description setters test value.Equals(""), so "   " passes as a valid description.

My fix keeps each setter's shape. I add DBNull.Value to the condition that already handles "null". I put a catch for Util.S_Excepcion ahead of the bare catch that simply rethrows, so our own validation messages survive while real parse failures still get the generic message. I could reorder the negative check outside the try, but the rethrow is smaller and keeps the try/catch structure intact. For descriptions, I compare value.ToString().Trim() with "". That rejects whitespace-only input and no longer relies on value being a string for Equals to match. The DBNull check goes into the supplier, order detail and DTE envelope classes, and the rethrow into the supplier and DTE envelope classes, so the objects behave alike.

Tests should check these cases. DBNull on either code stores DBNull. "-1" raises the "menor que cero" message. "abc" still raises the generic numeric message. "" and "   " both raise "no puede estar vacía" for each description. null and "null" still store DBNull.